Printing a credit note fails: the data load for the printout never reaches the server and database passed in. A credit note should print with its issuer, receiver, related sale and taxes, and a nonexistent note should give the usual message.

The loader in clsMantNDCCliente builds an empty OleDbConnection and hands its blank ConnectionString to the SqlConnection, so nothing connects. It also never uses the SVR and BDD it receives. I will set gSVR and gBDD from those arguments and take the store's connection from clsConexion().ConexionGARLERA, which probably reads those globals. SqlClient rejects a Provider keyword, so I strip "Provider=SqlOleDB;" before passing the string on. I keep the existing OleDb-to-SqlClient handoff rather than rewriting the connection handling.

The same SqlCommand is reused across several Fill calls. After the @Almacen query, the @Almacen parameter stays attached when CommandText switches to sp_DatosNotaDeCreditoE, so that procedure receives an argument it does not take. Clearing the parameters before adding @IdNDCE fixes this. The earlier switches still need a look for the same leftover. A test should print a partial return and check the note's fields, the related sale, the prorated tax and the PDF name. It should also check that a missing note gives "No se encontraron datos para generar la nota de credito" and an empty name.